Calling Start on StatisticsViewModel more than once leaves the earlier refresh timer running alongside the new one, so stats refresh repeatedly and Dispose cannot stop the orphaned timer. Repeated Start calls should leave exactly one active timer that Dispose fully stops.

Right now Start runs both refreshes once so the screen is filled, then assigns a fresh DispatcherTimer with a two-second Interval to _refreshTimer. It never touches the timer already stored there. The doc comment even admits this: the earlier timer keeps ticking, and Dispose stops only the newest. Each extra Start call therefore adds another ticking timer that nothing holds any more. That means duplicate refresh work, and the view model probably stays alive through the tick handler after disposal.

The smallest fix is to stop whatever _refreshTimer holds, using a null-conditional Stop, just before creating the replacement. The first call, with no timer yet, stays harmless. I could instead return early when a timer already exists, but Start also accepts a new modules collection and refreshes right away, so restarting keeps that behaviour and just swaps the timer. I'll update the doc comment to match. A test should call Start twice, then Dispose, and confirm no timer is still enabled and refreshes stop.